The hydraulic curve table editor models (depth/volume-per-length and others) and the calculator collection models no longer compile. Their references to the support field interfaces resolve to the wrong namespace. They should build again and keep defining their columns as before.

In `InitializeFieldDefinitions` the code declares `Support.IField field` and casts to `Support.IEditField` to read each column's `DefaultValue`. `Support` is probably meant as a using alias for the framework's support namespace. Inside `Syrofen.StormSewerProduct.EditorModel...`, though, C# first finds the product's own `Syrofen.StormSewerProduct.Support` namespace when it resolves a dotted name. That namespace is being filled in now, for example with `Support.Actions`. Once it exists, `Support.IField` looks for the interface there, finds nothing, and the build breaks. I still need to confirm which alias each file declares.

I can fully qualify every type or rename the alias in each file, but `Support::IField` is smaller. The `::` qualifier only looks up aliases, so the product namespace can't capture it, and the alias declarations stay as they are. The casts and the declaration change together. `IDomainField` is unqualified and unaffected. The same edit is needed in the rating curve, level-width and calculator collection models. The test is that these files compile and each column still gets its field's name, default value and numeric formatter.